The NFS-e emission date (DT_EMISSAO_NFSE) and protocol date (DT_PROTOCOLO_NFSE) on this entity always show the moment the object was created. Stored values are never loaded, and callers cannot set them. These dates need to reflect the real database values and be assignable when recording an invoice.

Right now DateTime and DataProtocolo are getter-only auto-properties initialized to DateTime.Now, and their doc comments say so on purpose. Both carry Column attributes mapping to DT_EMISSAO_NFSE and DT_PROTOCOLO_NFSE. Without a setter, the mapping layer probably has no way to write the stored value into the instance when a row is read. Every loaded record would then report its construction time rather than the actual emission or protocol date, and application code can't set the dates before saving either.

The smallest fix is adding a public setter and keeping the DateTime.Now initializer. A new object still gets a sensible default, while a loaded row or an explicit assignment replaces it. I'm not making them nullable like DataProtocoloNfeCancelamento, because that would change the type callers see. The doc comments need rewriting to match. Tests should check that a loaded row keeps its stored dates, and that a new instance still defaults to the current time.